SCPI version thresholds are written as bare literals such as 0.7, 0.8 and 0.9 across the adapter code, including the CoAP timeout handling around the flash erase. They are easy to let drift apart and hard to change. The wanted outcome is one named definition for each version cutoff, used everywhere, with no change in behaviour.

Around the erase, this code compares PIAdapter.Instance.SCPIVersion against a literal 0.8 three times. The first check decides whether to save the current CoAP timeout and raise it to 10 s. The second decides whether to restore it on the failure path. The third restores it after a successful erase. The adapter class repeats the same 0.8 in SetCoAPTimeout, and 0.8 is also used there as the cutoff for SCPI instance counting, a different feature that happens to share the number. I want each meaning to have its own name, so one feature's cutoff can move without silently moving the other.

I'll use the same CoAP-timeout constant that the adapter class uses, Constants.MinSCPICoapTmoutVerson. Its spelling is odd, but I match it so both files refer to one definition. The value must stay 0.8, and the comparisons stay >=, so adapters at exactly 0.8 still get the raised timeout. A test should pin that versions 0.7 and 0.8 behave as before around the erase and timeout restore.